In the social ranking test, the command script passed to run.Do has one string literal far longer than its neighbours. It packs the Classic ranking panel's day-switch clicks and the clicks that close that panel and move to the featured-play tab into a single line. That makes the test hard to read and review. I want the script split at a logical step boundary, with the test's behaviour unchanged.

The test builds one long newline-separated command script for run.Do. Most literals hold a few commands each. The second one holds several in a row: showing g + "Center/Oneself", clicking AyerBtn and ToDayBtn with waits, then clicking CloseBtn, the Classic CloseBtn and Hall + "/Center/1", then waiting. Those are two separate phases, checking the Classic ranking and leaving it for the featured-play panel, so I want them on separate lines.

I split the literal right after the "wait 1\n" that follows the ToDayBtn click. The next literal then begins with the CloseBtn click. Because the break sits right after an existing "\n", the joined string comes out byte-for-byte the same. No command gets merged or doubled, and no separator is lost. I considered splitting somewhere else, or pulling the script into a helper or an array joined with "\n". That adds structure the rest of the test does not use, for a change that is only about layout.

The scores set up on server.Scores and the assertion on Score "321" stay as they are. The existing test is what checks this: it should behave exactly as before, since the concatenated command text is unchanged.